The level smoke tests still hold two leftover entries that no longer belong. The Dojomon test only logs the screen and button state to a hard-coded file under /tmp on each frame before finishing. The BallyBounce test drives a held touch on the tilt slider for up to 90 seconds of simulated time. Both should come out so the suite has no stray file writes or long-running probes. The failure-message helper that lists button texts should also be able to report the buttons under any given element, not only the current screen's ZoomUI.

Right now the Buttons helper only gathers button texts from the current ZoomUIScreen's ZoomUI. It walks it with StartedGame.Find<ButtonBase> and joins the texts with "|". The Dojomon test calls it once per frame for ten frames. It adds each result to a hard-coded path under /tmp. That is diagnostic scaffolding: it writes outside the test sandbox and asserts nothing beyond what Finish does. BallyBounce presses at (470, 780) and keeps sending Moved touches at (478, 780). It steps in 1/30 steps until the screen completes or 90 seconds pass. That makes it the slowest entry, and it depends on the physics behaving in a particular way. I am removing both tests rather than trying to save them. The Dojomon one has no real steps. BallyBounce is probably better served by some other approach later than by this long-held touch.

For Buttons, I add an optional Element root that defaults to null. When it is null, it falls back to the screen's ZoomUI as it does now, or stays null if the current screen is not a ZoomUIScreen. In that case the helper returns an empty string, as before. Existing callers with no argument keep the same behaviour. A caller can now pass a popup or sub-panel to list only the buttons inside it. I use an optional parameter instead of an overload because it keeps one body and one null check.

I also tidy the trailing whitespace on a blank line. Nothing else in this file needs to change. I should still check that no other code depends on the removed test names or on the /tmp log file.